The client's server addresses are fixed at compile time: the web address, the notification server and the Facebook desktop login addresses all point at the production host over fixed schemes. That makes it impossible to run the client, or the test suite, against a local or staging server. Setting an environment variable `BGO_HOST` to a full URL should redirect every address to that scheme and host. Without it, nothing should change.

Today `BGO_HOST` is a hard-coded host name. `WEB_URL` prepends "https://" to it. `NOTIFICATION_SERVER` is a separate literal on plain http with port 8080, so it does not even follow `BGO_HOST`. The two Facebook desktop URLs each rebuild "https://"+`BGO_HOST` themselves. I want one override: read `BGO_HOST` from the environment as a full URL. When it is present, `WEB_URL` and `NOTIFICATION_SERVER` both become that URL, and the `BGO_HOST` field keeps just the host part, parsed through `System.Uri`. When it is absent, `NOTIFICATION_SERVER` is derived as "http://"+`BGO_HOST`+":8080". That gives the same string as before, so production behaviour holds.

I point the Facebook URLs at `WEB_URL` rather than patching each concatenation, so they follow the override. These are static initialisers run in declaration order, so the environment read must sit above `BGO_HOST`, and `WEB_URL` above its users. The doc comments already warn about that ordering.

There are some edge cases. A value that is not an absolute URL makes `Uri` throw during type initialisation. A trailing slash would produce a double slash in the Facebook paths. The notification server shares the override's port rather than keeping 8080. Other addresses further down the class that still concatenate `BGO_HOST` with a scheme probably need a look.

A test should check two things. With the variable unset, all values match the old strings. With it set, every address starts with the given URL. Because statics initialise once, the variable has to be set before `Config` is first touched.